The ASPAL2 window code being moved into FenleRa leans on VB-style text helpers: Mid, Left, dropping the last character, case-insensitive comparison, double-to-int, and lenient string-to-int. The AlvaVel extension class has none of these today. The shared extensions need them, behaving as VB does, so the ported forms compile and run without throwing on short or empty text.

The AlvaVel extension class ends with a few bool-returning helpers and has no VB-style string routines. The ASP_MAIN and Program code now coming in (tree node keys like "Nd2..." sliced with Substring, settings read as text) was written against VB semantics, where Mid and Left never throw when a start or length runs past the end. Calling String.Substring directly would throw whenever a start is past the end or a length runs long. So I'm adding Mid with a 0-based start. It returns "" for null, a start at or beyond the length, or a non-positive length. A negative start is clamped to 0, and the length is capped at what remains. Left is Mid from 0.

RemoveLast goes through Left, so empty text returns "" instead of throwing, but a null string would still fail on the Length read, so I need to check that callers never pass null. ConvertToInt32 trims and uses TryParse, giving 0 for junk, as VB's Val would. ToInt uses Convert.ToInt32, so it rounds to even, unlike a cast. CompareNoCase wraps string.Compare with ignoreCase. Tests should cover Mid's boundaries (start equal to the length, a length that overruns, a negative start), RemoveLast on "", and ConvertToInt32 on " 12 " and "abc".